When a Razer mousepad is connected but no Razer mouse is, the mousepad stays dark. It should show purple on the menu and, in battle, the same HP bar the keyboard shows. Today a mousepad only lights if a mouse happens to be present too.

In RazerController's setup, MousePadGrid is created and filled with Purple only inside the `ChromaInstance.Mouse != null` block. The `ChromaInstance.Mousepad.SetCustom(MousePadGrid)` call sits outside that block and is guarded only by the mousepad check. So with no mouse, the grid is never built, and the mousepad gets an empty or default grid. Battle and HP updates probably write into that same grid, so they do nothing useful either. The fix is to move the grid creation and purple fill out of the mouse branch, just before the mousepad check. I don't want a second mousepad-only setup path, because that would duplicate the logic. Building the grid when no mousepad exists is harmless.

The test sets the fake Chroma's Mouse to null and restores it in a finally block so other tests aren't affected. It then asserts four things. On the menu, keyboard row 0 from column 3 shows twelve P LEDs and Mousepad[7] is Purple. After BattleStart and OnHPChange(true, 0.5f), keyboard row 0 shows GGGRRRGGGGGG and Mousepad[10..14] shows GGRRR.